The display control has a DrawPolygon mode, but clicking in it does nothing: no polygon is created, drawn or reported. Users need to build a polygon click by click. Each click adds a vertex, and clicking back on the first vertex closes the shape, so the next click starts a fresh polygon. The host should be told once when a new polygon is added, and switching modes should abandon any polygon that is still in progress.

Right now the MODE.DrawPolygon case in the mouse-down handler just breaks, so nothing happens. Rectangles and circles are created in one gesture. A polygon spans many clicks, so the control has to remember the polygon under construction between clicks. I'll keep a CurPolygon field. If it is null, a click creates a new CPolygon2D, marks it selected, adds it to ShapeList and adds the first vertex. Otherwise the click appends a vertex. Either way I redraw. I fire ShapeChangedEvent with Added only when the polygon is created, not on every vertex. If a click lands on PointList[0] (checked with Contains, so a near-miss like 22,21 against 20,20 probably counts), I clear CurPolygon and redraw without adding a vertex. SetMode also clears it, so changing tools ends the current polygon.

This only works if CPolygon2D actually draws, keeps its bounding box and handle up to date as vertices are added, and moves its handle along with its points. Those pieces have to change too. The test should click three vertices and then near the first one. It should check that there is one Added event, that the polygon has exactly three points, and that a pixel on the closing edge is painted. A further click should then start a second polygon and leave the first one unchanged.